The main-interface menu items (clear sign-in cache, sign out, application settings, my account settings) still point at icon names like User1, Logout1, Gear2 and Admin1 that the renamed, de-duplicated AppIcon set no longer uses. Their icons should resolve against the current set so the menus build and show the right pictures.

Each menu function here sets caption and Icon in its constructor, and four of them use numbered variants from the AppIcon enum: User1 for ClearSignInCache, Logout1 for SignOut, Gear2 for AppSettings and Admin1 for UserSettings. The icon set is being consolidated into plain, meaning-based names, and the same rework touches other context-function files (appiRefresh becomes Refresh, edit becomes Edit, RowDown becomes ArrowDown). So these numbered names probably no longer exist, or no longer match the intended picture.

I map each one to the closest semantic name: User, Logout, Cog and AccountSettings. I could add aliases in the enum to keep the old names alive, but that would undo the de-duplication. Captions and IsValidAsync logic stay as they are. The other references to the old names across the project still need a search. There isn't much to unit test. The check is that the project compiles and that each menu entry shows an icon for its new value.